The between-runs promo test opens the shape shop and finds the KEY item's path with its own copy of steps and string handling that ShopTests already has. Two copies of the same shop navigation can drift apart. This test should reuse the shared shop helpers.

Right now the test taps Camera/mainMenu/shop and then Camera/shopMainMenu/holder/shapeShop, with a wait after each tap. To find the item, it searches Host.Texts() for a line ending in "/name: KEY" and cuts that suffix off to get the path. ShopTests already has Open, which taps the same two paths, and Item, which finds the path under a holder that shows a given text at item/child. Both are private, so the first step is to make them internal so this class can call them. I don't copy them into this file, because that would only create a third copy.

Item also takes the holder prefix, Camera/shapeShopMenu/holder/. That makes the match tighter than a bare EndsWith over every text on screen. I still need to check that Open's Tap helper waits the way the two Host.Wait(2) calls do. If it doesn't, the help-dialog tap that follows could fire too early. The later assertions stay as they are and pin down the real behaviour: the "6H LEFT" discount label, a coin price of 30, and that tapping the key item succeeds.